The alerts settings dialog has a "Sound file" column in its grid, next to event type, enabled, and the source, info and data filters. It is a plain text cell where users type a path by hand, and it does not belong in this dialog. Users should no longer see or edit a sound file there. The grid should show only the event type, the enabled flag and the three filters. Save and Cancel should keep working, and any alert settings already stored should load without errors.

The grid is built by hand in the designer code. `AutoGenerateColumns` is false, and the columns are added explicitly through `Columns.AddRange`. `colMediaPath` is a `DataGridViewTextBoxColumn` bound to `MediaPath`, with the header "Sound file" and a width of 135. It exists in four places: its instantiation, its entry in the `AddRange` array, its property block, and its field declaration. Because columns are never generated automatically, removing it from all four places makes it disappear completely. No hidden column will come back from the bound property.

I could set `Visible = false` or `ReadOnly = true` on the column instead. Either would leave a field and a binding that nothing should use, and a later edit could easily show the column again by mistake. Removing it cleanly is simpler and makes the intent clear. I will leave the `MediaPath` property on the alert model alone for now. With the column gone, the grid never writes to that property, so existing values probably pass through a save unchanged.

Some things still need a look. The form's code-behind might refer to `colMediaPath`, for example in a cell-click handler that opens a file browser, in validation, or in formatting by column index. Any such reference would fail to compile or would point at the wrong column. I should also check that the grid still fills its space sensibly now that 135 pixels of column width are gone. A test should open the dialog and assert that exactly the five expected columns exist, in the expected order, with their data property names. It should also confirm that saving an alert that already has a `MediaPath` value does not clear it.